In the phone-interface data access code, simple things are reached through helper holders whose names say nothing. An empty result list is created by InstanceHolder0272.Create(), and the money type ID is read from the model through StaticHolder105.Get(model). Readers cannot tell what these calls return without looking them up. The code should state what it does directly, so that GetMoneyTypeList and GetMoneyTypeAuditUserList can be read and maintained, and the behaviour must not change.

GetMoneyTypeList gets its result list from InstanceHolder0272.Create(). GetMoneyTypeAuditUserList calls StaticHolder105.Get(model) twice: once for the empty check on the money type ID and once to build the xv_userlx fragment. I still need to confirm that these holders only wrap `new List<HashObject>()` and the `model.MoneyTypeID` getter, with no caching, trimming or other side effects. If the holder returned a shared list instance, callers could see accumulated entries, and switching to a fresh list would change behaviour. So I check that before I substitute anything. The same idea applies to the sibling files: their string-array factories become plain `new string[n]`, and their property-reader holders become direct property access.

I am keeping the scope narrow. The IntConstants and StringResources lookups stay as they are, because they carry real values. The condition logic stays too, including the `? 1 : 0` comparison. Only the opaque wrappers go. Once nothing uses the holders, they can probably be deleted, but I need to check their other callers first. A test should confirm two things. First, GetMoneyTypeList returns a new, independent list on every call. Second, the SQL built for GetMoneyTypeAuditUserList is identical to the current output when MoneyTypeID is null, empty or set.